The race tests do not cover a full lost run on a track with blocks: hitting blocks should cost lives, collecting a box should pay a "+100" label, and running out should bring up the revive offer, whose closing leads to the failed dialog. A test should pin this sequence down.

The existing race tests cover closing the revive offer on level 1, but nothing drives a car through blocks and boxes end to end. I want a scenario on level 8, index 0: tilt right so the car runs into blocks, and by distance 200 expect GameUI.life to be 2. Then tilt back left and by 335 expect GameUI's rendered tree to contain a label "+100" from a box pickup. After that, race until ReviveDlg.isShow, with a bound of 30, click Close, wait, and assert that "Failed" is active. The tilt values and distances depend on where level 8's obstacles sit, so I need to check them against the track layout.

Alongside this, the magnet pickup path in PlayerCar.eatMagnet currently calls only useMagnet and never tells GameUI. I am adding a call to GameUI.instance.useMagnet, and the pickup test gains an assertion that the Magnet/Bg sprite turns gray, so the HUD reflects the magnet in use.